The banner class in the target-ads code has a few small maintenance problems that make it harder to read. The field holding the background's AspectRatioFitter is named as if it were a "filter", which misleads anyone searching for or reasoning about the fitter. The constructor assigns the created "Background" GameObject to a local that nothing reads. The anchor-setting method captures the banner's current position into a variable that is never used, and a comment admits it. I want these cleaned up so the code says what it does, with no change in behaviour.

The banner builds its UI in the constructor. It adds a "Background" object under the banner transform and gets its transform back through the out parameter bgTran. Under that it adds a "bg" child carrying a RawImage and an AspectRatioFitter. The fitter is stored in a readonly field called bgAspectFilter. That field is used in three places: when a background image arrives, where the code sets EnvelopeParent mode and an aspect ratio worked out from texelSize; in SetBackgroundHeigh, where it is checked and then its RectTransform's sizeDelta.y is read into bgHeight; and at its assignment in the constructor.

Nothing here is broken at runtime. The problem is naming and dead code. "Filter" is simply the wrong word for a layout fitter. The local bgPanel in the constructor holds the GameObject that CanvasConstructor.AddObject returns, but only bgTran is ever used afterwards. In the anchor method, last takes bannerTran.position and is never read, and the comment above it says so outright.

I'm renaming the field to bgAspectFitter and updating every reference in this file. The field is private, so nothing outside this class can depend on the old name. I could also fix SetBackgroundHeigh's misspelled name while I'm here, but it may be called from other places I haven't checked. So I'll leave it for a separate pass and keep this change focused on the fitter naming and the dead locals. For bgPanel, I'll keep the AddObject call and just drop the assignment. The call has side effects: it creates the object and fills bgTran. Only the unused return value goes.

Removing last is safe because reading Transform.position has no side effect that matters here. The early return when the banner is disposed comes before that read and stays where it is. The rest of the method keeps computing positionX through the switch on newPosition exactly as it does now.

No behaviour changes, so existing tests, if there are any, should pass unchanged. A test worth having anyway would pin down the aspect calculation: after loading a background texture, the fitter is in EnvelopeParent mode and its aspectRatio equals width divided by height. For example, a 1000×500 texture should give 2. After layout, SetBackgroundHeigh should set bgHeight to the positive sizeDelta.y of the bg rect. It also needs a quick check that the project still compiles, since the field is readonly and only assigned in the constructor.